The daily reward, daily discount song and time-limited free song all misbehave in a few ways. Their saved dates are written and read in the device's current language. If a player claims under one language (say US English) and then reopens under another (say German), the saved claim is not read back correctly, and the reward may become claimable again. Three smaller problems also need fixing:

- Asking whether the first reward is still pending says yes on every call, not only the first.
- The day count goes wrong across New Year.
- The second discount-popup test action loops forever instead of opening the offer.

Every save in this manager builds a string that starts with `Convert.ToString(DateTime.Now)`, '_'-joined with the rest where there is any, and every load hands the first piece back to `Convert.ToDateTime`. This covers the first launch time, `SaveDailyReward`, the discount-song save and the free-song save. Both calls use the current culture. A date written as month/day under en-US can be read as day/month under de-DE, or fail to parse. So a claim saved in one language can come back as a different day. In the daily reward path that makes the reward claimable again. The class summary even says loading depends on this exact format, so the format has to be pinned rather than left to whatever the device language happens to be.

I'll pass `CultureInfo.InvariantCulture` to every `Convert.ToString` and `Convert.ToDateTime` call here. That keeps the existing "date_rest" layout and the `Convert` calls the code already relies on. It only removes the dependence on the device language, so the split-on-'_' parsing keeps working. Storing ticks or a round-trip "o" string is another option, but that would change the saved shape everywhere. The invariant format contains no underscores, so the split stays sound. Values already saved under a non-English culture may still misparse once, and that is worth a look. The first-launch path's Year < 2017 fallback catches at least some bad reads.

`CheckFirstReward` has a plain bug. Inside `if (firstTime)` it assigns `firstTime = true`, so the flag never clears and the method returns true on every call. It should become false after the first call.

The daily reward's day difference is computed as `DateTime.Now.DayOfYear - lastTime.DayOfYear`. Across New Year that goes negative: a claim on 31 December seen on 1 January looks like a clock set backwards. It takes the "hack detected" branch and restarts at day 0. I'll compute whole calendar days as `(DateTime.Now.Date - lastTime.Date).Days`, which handles the year boundary and keeps the negative-means-rewound meaning. The comment above that line has to change to match. The discount and free-song loaders compare both `DayOfYear` and `Year` for equality, which is already right for a same-day check, so they only need the culture change.

`TestDiscountPopup2` calls itself when `discountShownToday` is false, which recurses until the stack overflows. It should delegate to `TestDiscountPopup1`, which probably opens the discount popup. The test helpers and other tests that seed PlayerPrefs with `Convert.ToString(date)` must switch to the invariant culture too. Otherwise, under a non-invariant test culture, they would write strings the manager no longer reads.

Tests should pin down five things:

- A claim made with the current culture set to en-US, followed by a restart under de-DE, leaves `Claimable` false.
- A second call to `CheckFirstReward` returns false after the popup has already appeared.
- `TestDiscountPopup2` brings up the discount popup on a later day when the offer hasn't been shown.
- The culture test restores `CultureInfo.CurrentCulture` in a finally block, so it cannot leak into the other tests.
- A claim dated the last day of the previous year would also be worth adding, to show the day counter advances instead of resetting.